Removing a buff icon for one ability also clears every other shown buff that shares the same action, even when its damage type differs. Two distinct buffs with the same action but different damage types should stay independent, so removing one leaves the other's icon displayed.

RemoveBuff in BuffIconController walks the current buffIcons and collects every icon whose ability should survive. It skips some icons through an earlier `continue` check, then keeps an icon only if its AbilityInfo.action differs from that of the ability being removed. The result is then used to rebuild the slots packed from slot 0. So action alone decides identity. Any icon sharing the action is dropped, which wipes out unrelated buffs that differ only by damage_type.

The fix is to keep an icon when either the action or the damage_type differs. Only an exact match on both is removed. I'm not switching to reference equality on the AbilityGameplayTO, because the matching is deliberately by kind, not instance, and re-applied buffs may be new objects. I'll also update the header comment to name damage type. A test should check that two icons with the same action and different damage types stay apart: removing one keeps the other, packed at slot 0. Removing an icon that matches on both fields should still clear it, including duplicates.